Some local variable names in the codebase are misspelled or too terse to read easily, for example a duration counter called "milis", a loop index "indI", and "broeser" and "expectesSize" in the browser form. Clean these names up so the code reads correctly and is easier to maintain, with no change in behaviour.

GetDuration keeps its result in a local called `milis`. It starts at 0, takes `_duration`'s TotalMilliseconds if that has a value, and falls back to 10000 if the value is still 0. Inside the try block it is overwritten by the media file's duration when that duration is greater than 1000, and at the end it is returned. The logic is fine, but the name is a misspelling. I am renaming it to `milliseconds` everywhere in the method. Every use is local, so nothing outside the method is affected, and the default and thresholds stay exactly as they are.

The same cleanup applies to the browser form: `indI` becomes `index` in the resize loop, `expectesSize` becomes `expectedSize`, and the foreach variable `broeser` becomes `browser`. `expectedSize` is only used inside its own if block, so it does not clash with anything. I still need to check that `index` does not shadow another variable in that resize method before the rename compiles. Because this is a pure rename, a test only has to confirm that GetDuration still returns 10000 when there is no duration or the media is missing, and still returns the media's length when it is over 1000 ms.